The main window's view service can only open a view by its id, with nothing passed to it, and it keeps just one instance per view id. That is enough for a management list, but not for a details view that has to show a particular record, such as a work just created. Such a view needs to receive the values of the show command, and several instances may need to be open at once, one per record. Views that hold editable content also need one common way to be saved, with a failure reported to the user, and optionally to be closed after a successful save.

Today ShowView takes only the ViewConfiguration. It looks up view.Id in m_openViews. If nothing is there, or the control there has been disposed, it resolves ImplementingType through the Unity container and stores the control under the id. Then it shows the control in RegionManager.MainRegion. The view never learns anything about why it was opened. Because the id is the only key, a second request for a work details view would just bring the first one back to the front. ShowViewCommandConfiguration now passes its parameter down as a dictionary of objects, and the create-work command sends the new work under the key "work", so the service has to carry those values through to the view.

I'll keep the single-argument ShowView and have it forward to a new overload with an empty dictionary. The overload wraps the view id and the properties in a small private ShownView that implements IViewConfiguration. A view that implements IConfigurable<IViewConfiguration> receives it right after it is resolved. The dedup key is no longer fixed to the id. If the configuration names an IViewNameGenerator type, I resolve that type from the container and ask it for the name, so a details view can be keyed per record. When there is no generator, the name stays view.Id, and the existing behaviour is preserved. A generator that returns null means "always open a new view", so I skip both the lookup and the registration in that case. The alternative of baking naming rules into the service itself would spread module-specific knowledge into core, so I'm letting each view's configuration decide.

Configure runs only when the control is newly built. A reused open view keeps its old configuration, which is correct as long as the name really does identify the content. Disposed controls are still treated as absent. SaveView handles non-saveable objects by returning false. For saveable content it checks CanSave first and calls Save only if that succeeds. Either failure goes to IMessageService.ShowError and returns false. On success it disposes the control when closeView is set. This adds a constructor dependency on IMessageService, so the registration of ViewService and any code that constructs it directly probably need a look.

Tests should cover these cases. Two calls for the same generated name reuse the control, and Configure sees the properties only once. A null name yields a fresh control every time. No generator falls back to the id. Configure receives the id and the exact dictionary that was passed in. SaveView does not call Save when CanSave fails, shows the message, and returns false. A successful save with closeView disposes the control.